Building geometry currently throws a null reference exception when no material override data is supplied. Callers that have no overrides should be able to pass nothing and get the default behaviour: a material picked at random by weight from the geometry's material list.

While building each geometry, the code sets _Material by calling GetMaterialOverride(geometry.MaterialMode, materialOverrideData). If that returns nothing, it falls back to checking materialOverrideData.MaterialIndex: -1 means a weighted random pick from geometry.MaterialList, and any other value indexes the list directly. Both places dereference materialOverrideData without a null check. GetMaterialOverride reads overrideData.SkinMaterialOverride for Skin mode, and the fallback reads MaterialIndex. So a null override object crashes in either spot.

I'll treat null as "no overrides." GetMaterialOverride returns null immediately for a null overrideData, and the fallback condition treats null the same as MaterialIndex == -1, so a weighted random pick happens. I'm choosing this over forcing every caller to build an empty override object, because that spreads the fix across callers, and the other changes probably start passing null anyway. Tests should check that null yields a material from the list for every MaterialMode, Skin included, and that a non-null override with an explicit index still selects that entry.